The battle status code uses input-key constants such as KEY_DIR_1 to KEY_DIR_4, KEY_DIR_SC_UP, KEY_DIR_SC_DN and KEY_DIR_18 as plain numbers. They serve as status-change parameters, effect IDs and counter values that have nothing to do with key directions. Anyone reading these branches is led to think input handling is involved, and if the key values are ever renumbered, battle behaviour will silently change. I want these call sites to stop borrowing key constants and to use their actual numeric values. Battle behaviour must stay exactly the same.

This function branches on `flg` and, for each status kind, calls `para_chg_dat_set`, `stat_counter_set`, `effect_request2` and `sub_chr_effect_req_chk2` with numeric arguments. Several of those arguments are written as key constants. The parameter-change branches for `flg` 4, 5, 6 and 7 pass `KEY_DIR_1`, `KEY_DIR_2`, `KEY_DIR_3` and `KEY_DIR_4` as the eighth argument. Two branches are selected by comparing `flg` to `KEY_DIR_SC_DN` and `KEY_DIR_SC_UP`. One branch sets a counter with `KEY_DIR_18`, and effect requests use `KEY_DIR_SC_DN` and `KEY_DIR_2` as effect IDs. None of these have anything to do with the direction pad. Someone probably folded matching integers into whatever named constant had the same value.

The harm is twofold. Readers are misled: a branch on `flg==KEY_DIR_SC_DN` looks like scroll-down input handling, not a status kind. The data is also fragile: the battle values are really tied to status tables and effect numbers, not to the key map. Renumbering the keys would silently change which status branch fires and which effect plays.

I will replace each key constant with its numeric value. The values are 15, 16, 17 and 18 for `KEY_DIR_1` to `KEY_DIR_4`, 13 for `KEY_DIR_SC_DN`, 12 for `KEY_DIR_SC_UP`, and 32 for `KEY_DIR_18`. I could instead define new battle-specific named constants. But the surrounding code already uses bare literals for the neighbouring cases: `flg==11`, `flg==9`, effect IDs 14 and 11, and bits like 0x08000000. Literals keep the branches consistent with their siblings. Naming the whole status table properly is a larger job than this cleanup.

The main risk is getting a value wrong, since every substitution must keep behaviour identical. The `flg==12` branch is the trap. It compares against 12 but requests effect 16, because its effect call used `KEY_DIR_2`, not `KEY_DIR_SC_UP`. I must keep 16 there and not "tidy" it to 12. Likewise, the `flg==13` branch uses 13 for both the comparison and its effect calls, and 32 for the counter. The two `btl_com_dat==8` arms pass identical arguments both before and after this change. I leave that duplication alone rather than merge it, so the structure stays as it is. The comments about the 0x00002000 sampling and `efe_pos_set` ordering stay valid because the call order does not change.

The same misuse appears across other battle, menu and field files. Examples are `btl_support_skl_chk(app) == KEY_DIR_9`, odds set from `KEY_DIR_21` or `KEY_DIR_ANA_ALL`, table entries, draw offsets, and comments that mention `KEY_DIR_26` or `KEY_DIR_4` as numbers. Those get the same treatment in the same pass, comments included, so no stale key names remain in non-input code. Genuine key usage, such as `SYS_KEY_BUTTON_ON` masks and the actual `sys_key_req` key numbers, must stay as it is. I still need to search the project for remaining `KEY_DIR_` uses and confirm each survivor really concerns input.

A test should pin down that behaviour is unchanged. For each `flg` value touched here (4 to 7, 12, 13), calling the status routine with fixed `app` state and random seed should record the same `para_chg_dat_set`, `stat_counter_set` and effect-request arguments as before. In particular, the `flg==12` case must still request effect 16, and the `flg==13` case must still set the counter with 32 and the 0x40000 stat bit only for tags below `btl_ply_max`. A simple assertion that the key constants still hold the values substituted would also catch a mismatch during the transition.